The template menu handlers in MainForm have names that say nothing about what they do. The popup handlers are called One, Two and Three, and the menu item click handlers run from Zero to Six, so whoever wires or maintains them has to open each method to find out which action it starts, such as saving, opening, emailing, previewing or printing. This makes it easy to hook the wrong handler to a control. The handlers should be renamed to describe the action each one performs, with no change in behaviour.

Right now MainForm has three BeforePopup handlers, OnTemplatePopupOneBeforePopup, OnTemplatePopupTwoBeforePopup and OnTemplatePopupThreeBeforePopup, and a set of menu click handlers from OnTemplateMenuItemZeroClick up to OnTemplateMenuItemSixClick. Each is a one-line forwarder. The popup handlers call TemplateFolderMenus.HandleBeforePopup with the sender cast to Popup and an ItemSelectedHandler delegate. The click handlers call TemplateFolderMenus.ShowFromMenuItem with the form, the sender cast to ToolStripMenuItem and a delegate. The only thing that tells them apart is the target delegate, and the ordinal in each name carries no meaning. The comments saying "first/second/third template popup" and the repeated "Template menu item clicked" summaries don't help either.

The cause is simply naming. Whoever reads the designer wiring sees a handler name like OnTemplateMenuItemFourClick and has to open the method to learn that it goes to PreviewTemplatePrint. I'll name each handler after the delegate it forwards to. ComposeEmailFromTemplate becomes OnComposeEmailTemplatePopupBeforePopup and OnComposeEmailTemplateMenuClick. SaveTemplateFiles becomes OnSaveTemplatePopupBeforePopup and OnSaveTemplateMenuClick. SaveAndOpenTemplateFiles gets the SaveAndOpen pair. PrintTemplateSelected, PrintTemplateWithDialog, PreviewTemplatePrint and EmailTemplate map to OnPrintTemplateMenuClick, OnPrintWithDialogTemplateMenuClick, OnPreviewTemplateMenuClick and OnEmailTemplateMenuClick. I'm keeping the shared suffixes, BeforePopup and MenuClick, so the two families stay easy to tell apart.

I could also fold these into one generic handler that picks its delegate from the sender's Tag, or a lookup table keyed on the control. That would change how the controls are wired and would move a compile-time binding into runtime data. A plain rename keeps every method body the same, and each handler still passes its own fixed delegate. I'll leave the bodies alone on purpose.

The main risk is the wiring. These handlers are private and are almost certainly attached in the designer partial of MainForm through event subscriptions like BeforePopup += and Click +=. Those subscriptions have to be renamed at the same time or the build breaks. The compile error is actually useful, because it catches any reference I miss. What it will not catch is a subscription that swaps two handlers. For each control I need to check that the new name goes on the same control the old ordinal name was on. For example, the control that used OnTemplateMenuItemZeroClick must now use OnSaveAndOpenTemplateMenuClick, and not the Save one. Seven names of the form On…Template…Click are present, among them OnComposeEmailTemplateMenuClick and OnEmailTemplateMenuClick. They are close in spelling but point to different delegates, so I have to take care with those two. Any references in resource files or through reflection still need a look, though I doubt there are any.

The comments over the popup handlers still say "first", "second" and "third". After the rename those ordinals mean nothing, so I should rewrite those comments, or at least make sure they don't contradict the new names. The same goes for the identical summaries on the click handlers.

For verification, a unit test doesn't fit well, since the handlers are private UI glue. What needs pinning down is the mapping: opening each popup and clicking each menu item must reach the same delegate as before. A short manual pass through all the template menus covers it: save, save and open, compose email, email, preview, print and print with dialog, plus the three popups. If a UI automation test exists for this form, it can assert which action fires for each control.